The method that writes a list of numbers as a ';'-separated string names its loop counter `first` and its buffer `str`. The counter is an index, not a flag, so the name misleads readers. Rename both so the code reads correctly. Output must stay exactly the same.

This method builds a StringBuilder sized at about six characters per number. It appends each value formatted with the invariant culture, and appends ';' only while the counter is less than value.Count - 1, so there is no trailing separator. It then passes the result to SetString. The counter is called `first`, which suggests a boolean "is this the first item" check, but it actually goes up every iteration and is compared against the last position. That mismatch is what confuses readers. `str` is also a vague name for the builder.

I'm renaming `first` to `index` and `str` to `builder` and leaving the logic alone. I could also rewrite the loop as string.Join, but that changes allocation behaviour and is more than this cleanup needs. Both names are local, so nothing else in the project has to change. A test should check that [1, 2, 3] still produces "1;2;3" and that a single value gets no separator.